Several loop counters in the template-builder CV code carry meaningless names such as i1 and i2. One is used in the option-splitting loop and others in the mark-locating routine. A reader cannot tell whether a counter tracks a position within a group, an index into contours, or how many rects have been appended. That matters here because i2 is checked after its loop to decide success. Please give these counters names that state what they count, with no change to behaviour. This is part of a broader readability pass that probably also touches other projects.

In the option-splitting code, i1 walks the sorted group. Every time i1 % subCount is zero, a new rect starts and is added to aftersplitingContourSub. Otherwise the rect is unioned into the last entry. So i1 is the item's position within the group, and I'll call it position. In the mark-finding routine a different i1 drives a while loop over contours. It skips any bounding rect wider than 100 or shorter than 10 and adds the rest to rList, so that one becomes contourIndex. Then i2 counts rects copied, offset by x and y, from the sorted rList into rectList. It stops at 2, and after sorting with CompareDis the method returns false when i2 != 2. Its real meaning is the number of rects appended, so appendedCount.

I'm keeping this to renaming only. The while loop could become a for or foreach, and the count check could perhaps be written in terms of rList. But the check happens after the loop exits, and rectList is not cleared first. Any restructuring risks changing what a partial result looks like when fewer than two rects qualify, so I leave the control flow as it is. The two i1 variables are in different methods, so giving them different names causes no collision. I still need to confirm that nothing else in either scope uses the new names.

No caller-visible change is expected. Existing tests on the mark-finding routine should pass unchanged. Worth pinning down are the case with fewer than two qualifying contours, which returns false, and a group whose length is not a multiple of subCount, where the last option unions fewer rects.